The placement code in GuildBattleFieldMyInfo casts CommonConst.InvalidTileIndex to byte wherever it is used. These casts add noise and hide the constant's real type. The casts should go, with no change to how the placement label behaves.

Right now placementId starts as (byte)CommonConst.InvalidTileIndex. In Init, labelPlacement_ gets an empty string when placementId equals that same cast value. Otherwise it gets GuildBFLogTileName(placementId). The constant is probably already declared as a byte, which makes both casts redundant. I still need to check its declaration first. That check decides whether dropping the casts is purely cosmetic.

If the constant turned out to be an int with a value outside the byte range, the cast would be doing real truncation. Without it, the field initializer would not compile, and the == comparison would promote placementId to int and could never match. That would leave a stray tile name where the label should be blank. If the type is byte, or an int constant within range, nothing else has to change. I'll use the constant as-is rather than add a local alias. A test should pin down that an invalid placementId still produces an empty labelPlacement_ text and a valid one still shows the tile name.